The order items view and the Excel plan form carry public properties that nothing seems to use any more: the delivery-bracket flag, the delivery-date/order-number column flag, and the position-number dictionary. They clutter both classes and mislead readers, so they should go.

In the MainView_OrderItems partial class, ShowLieferKlammer is an auto-property defaulting to False, commented only as "stossrichtung klammer". ShowDeliveryDateOrderColumn is documented as the DeliveryDate/OrderNr sort order. Its initializer reads CyriVikContext.CurrentAuftragsKopfRow up to three times when the view is constructed, checking that it is not Nothing and then checking ContainsDeliveryDate or ContainsOrderNo. That makes it a snapshot that goes stale if the current order header changes afterwards. frmExcelPlan has a similar leftover, BestSchlNrSPos, a Dictionary(Of String, String). I believe all three are dead state, so I'm deleting them outright rather than marking them obsolete or turning the column flag into a computed getter.

Before deleting, I need to search the solution for every reference, including designer files, data bindings and other partial-class files. A string-based binding would not fail at compile time, so I will check bindings by name as well. Removing the column flag also removes that construction-time read of CurrentAuftragsKopfRow, which should be harmless. A build that succeeds, plus opening both the order items view and the Excel plan form, confirms nothing still depended on these properties.